Map files store their own function points, such as the named boxes in the dark castle's light map, but loading a map ignores them. Anything that looks up a map's function points by name finds nothing unless a test inserts them by hand. Loading a map should make its stored function points, with their kind, position, rotation, scale and name, available through the usual function-point lookup.

Today the map-info reader in CMap stops after the lighting and fog parameters, so whatever follows in the map file is never read. Loading builds m_partsTable from the parts and returns, and the function-point table holds only what the parts contribute. That is why the x05 shifting-floors test has to push the lft_0, rst_1 and rht_0 boxes into the light map's manager itself. I will keep a list of CFuncPoint on the map info and reset it in Initialize along with the light. After the fog values I will read a count, then for each point its kind as an int, its position, rotation and scale as three Vector3s, and a 32-byte name.

Older or shorter map files may end right after the fog block. I will guard with a size check (24 + 212 + 4) and return early if the count is not there, leaving the list empty. After m_partsTable is built, I will add the list to FuncPointMngr.table. A separate manager just for the map would force every caller to search two places, so the map's points go into the same table the parts use. The test should drop its hand-made boxes and instead check that Search("rst_1") on the x05 light map returns the scale stored in the file, (10, 50, 50), and that the floors still advance as the player walks through.